In the host's line-by-line command scripts, a bare `gui` with no argument is treated like an unrecognised or empty line and does nothing. It should run the `gui` command, just as `show` and `quit` already work on their own. Scripts need this to check the screen state with a plain `gui`.

The parser splits each line into words. It picks the command word for the switch only when there is more than one word, or when the word is `show` or `quit`. Any other single word becomes the empty string, so a lone `gui` never reaches its case. The target lookup already skips `gui` and `wait` (it never calls Find on their argument), so `gui` is a command that does not name a GameObject. That makes its single-word form the natural one to allow. The fix is to add `gui` to the single-word exceptions instead of rewriting the whole gate, so `tap`, `press` and the rest still need a target.

The `gui` case still needs a look. If it reads `w[1]`, a one-word line would now index past the end, so it has to handle the missing argument. This ties in with the stage select work. There the HUD's dialog is now saved disabled so that its Start does not close the dialog the home screen opens at load. A test should run a script with a bare `gui` at the stage select and check that it executes rather than being skipped. A second check: a lone `tap` should still fall through to the empty case.